When the PTP 1588 clock adjustment calibration command is built and sent without anyone setting its duration, the device gets a zero duration while the log reports 60 seconds. The command should send the same default duration it logs, so both agree.

Today both constructors of Ptp1588RunClockAdjustmentCalibration allocate command.Parameter as a zeroed array of COMMAND_PAYLOAD_SIZE bytes. _durationSeconds starts at 60, but that value only reaches the parameter block through the Duration setter. The existing comment says as much: the 60 is only what gets logged. A caller who never touches Duration therefore sends zero on the wire while CommandToString reports 60. I plan to call Duration = _durationSeconds in each constructor, right after the array is allocated. That reuses whatever byte packing the setter already does, so the encoding isn't written out twice, and it lets me drop the now-misleading comment.

Order matters: Parameter has to exist before the setter writes into it. The setter probably writes only the duration bytes, so the save-attribute byte should stay zero until it is set separately, but I need to confirm that.

A test should build the command with each constructor and assert that the parameter bytes encode 60 with no explicit Duration set. It should also check that setting Duration afterwards still overwrites the default.